The frontend module speaks only English: every failed action puts a fixed English sentence on the page and into the JSON result, and layouts cannot show their own texts in the visitor's language. Messages and layout texts should follow the visitor's language, and JSON callers should also get a stable code for each message. Admins also lack a login form page. Failed admin logins should be recorded and refused after too many recent failures. When checking prices, an admin should be able to turn on a per-session log (?pricelog=1) that shows how each listed price was worked out.

Today `failed` puts one English sentence into both `Error` and `SystemMessage`. The message builder then shows `Shop.SystemMessage` as it is. `doAddToCart` even passes `ENotEnoughFreeAmount`'s own message through. So the visitor's language never reaches these texts. `getConfig` only reads "Section.Property" through `Shop.GetConfigValue`, so a layout cannot ask for a translated text either.

I will turn every message into a code that names a row of the layout texts, for example MsgProductNotFound, MsgCategoryNotFound and MsgNotEnoughFreeAmount. `failed` stores the code as `SystemMessage` and also in `ResultData["msgcode"]`, so JSON clients get something stable to branch on. It stops setting `Error` with the raw text. Where the message is shown, I look the code up with `Shop.GetTextValue`. If no text exists, I fall back to the code itself, so a missing row still shows something. The JSON "error" field must now carry the translated text. That happens outside this file and still needs a look. I will rather not translate inside `failed`, because it is static and the language belongs to the request. For layouts, a "Texts.X" config reference becomes `Shop.GetTextValue(X)`, with the section name matched case-insensitively. The doc comment will say so.

For admins I add an "AdminLogin" action. With no UserName posted, it simply shows the new "adminlogin" page. With one, it calls `Shop.DoAdminLogin`, goes to the welcome page on success, and otherwise fails with MsgLoginFailed. `doLoginAsAdmin` gets the shop's `LoginProtector` when there is one. It asks `CanLogin` for the request address before trying, and `CanLogin` for the account after a successful login. A refused account is logged out just like a wrong role. Every failure after the address check writes `WriteFailedLogin("password", username, ip)`. `HttpContext.Current` can be null outside a request, so the address may be null and the protector has to accept that.

The price log threads an optional `StringBuilder` through `FrontendPrices.GetPrice`. To keep the log readable I rewrite the method with a single exit. It first logs the product, the currency and the number of prices. Then it logs either the own price or the conversion with both rates, and ends each entry with "\n", or with "no price\n" when nothing is found. The results must not change. No prices or no active currency still gives null. The first convertible price still wins, which is why the loop breaks. The product value getter builds a log only when `Shop.ShowPriceLog` is set. It appends the text to the page cache key "PriceCalcLog", so all products on a page add up. The "PriceLog:" output itself is rendered elsewhere.

Other parts must change along with this. `InShopModuleActionProcessorResult.Error` should fall back to `ActionError`'s text when no error is set. The text table needs Czech and English rows for every code. Existing tests that expect the English sentences must now expect the default-language texts.

The tests should pin down these behaviours. Switching to en shows "The product does not exist." for a missing product. Under cs the JSON holds the Czech error next to "msgcode": "MsgProductNotFound". Layout labels such as Buy/Košík follow the language. A wrong posted admin login shows the Czech failure text and adds exactly one `LoginFailure` row of kind "password". The correct login adds one session for the admin account. With ?pricelog=1, each listed price appears formatted and followed by "\n" in the log, and ?pricelog=0 turns the log off again.